COMBINA fails on ordinary input. A non-integer count such as =COMBINA(4.5,2), typed directly or taken from a cell holding 4.5, errors out instead of truncating the count the way spreadsheet users expect; it should give 10. A very large count such as =COMBINA(1234567890123,1) also slips past the argument-length check and then fails during conversion. COMBIN on that same count is not reliably refused either. Both functions should truncate fractional counts and return #NUM! for counts beyond the 32-bit integer range. They should not fail inside the engine or give a meaningless answer.

COMBINA first refuses raw argument text longer than 15 characters. It then passes each argument through Convert.ToInt32. The comment next to that check says it keeps the Int32 conversions from overflowing, but it does not. "1234567890123,1" is exactly 15 characters, so it passes, and ToInt32 then overflows. ToInt32 also rejects text like "4.5", so a fractional count fails whether it is typed or comes from a cell. The fix is to convert each value with Convert.ToDouble, apply Math.Truncate, and compare the magnitude against int.MaxValue. If either count is out of range, the function returns or throws ErrorStrings[4], following the RethrowLibraryComputationExceptions pattern already used in this file. Only after that check does it cast to int. I keep the length check but correct its comment, because the range test is what actually guards the casts. Comparing Math.Abs catches huge negative counts as well as positive ones, and a value like -0.5 truncates to zero.

COMBIN has a related gap. It computes (int)(total + 0.1), and when the double is out of range that cast gives no dependable value. The existing totalNumber < 0 test may or may not catch it, depending on the platform. I add an explicit total > int.MaxValue condition to the guard that already rejects negative and inconsistent counts. That guard's comment should also say that totals beyond the Int32 range are refused.

Tests should pin down four cases. COMBINA(4.5,2) gives 10, since it truncates to COMBINA(4,2), which is COMBIN(5,2). The same formula with C1 holding 4.5 also gives 10. COMBINA(1234567890123,1) gives #NUM!, and so does COMBIN(1234567890123,1). I still need to confirm that ErrorStrings[1] and ErrorStrings[4] both render as #NUM! in that test setup.